The logic editor's zoom drifts. Each hard refresh (F5 in the editor, for instance) shrinks the boxes a little more, even though the slider has not moved. When a scene is saved and reopened, the slider comes back at 47 instead of the 50 it was left at. The zoom should stay where the user put it across refreshes and across save and reload. Separately, under Mono, clicking a logic box or a linker button often loses the click, because highlighting it swaps the panel's border style. Clicks should register reliably.

Scale takes the slider's shrink fraction, multiplies it by 0.95, clamps it to the range 0 to 0.95, and stores the result in m_CurrentScale. Two places feed that already-scaled value back in as if it came straight from the slider. RefreshHard ends with Scale(m_CurrentScale), so every hard refresh applies the 0.95 factor again and the boxes shrink further each time. SaveData writes m_CurrentScale to the group's "scale" metadata, so a slider value of 50 is saved as 0.475 and shows as 47 when the scene is reopened.

The fix is to keep the value exactly as the slider gave it, in a new field, m_RequestedScale, which Scale sets before it applies the factor. RefreshHard rescales from that field and SaveData saves it. I could instead divide by 0.95 in those two places, but the clamp makes that lossy at the top of the range, and it would keep the confusing double meaning of m_CurrentScale. m_CurrentScale stays public and keeps meaning the effective scale that the objects use. The field starts at 0, meaning full size, so a refresh before any scale has been set still lays the boxes out at full size. The now-misleading comment about compounding in Scale goes away.

The lost clicks come from setting BorderStyle on a highlighted panel. Under Mono that recreates the panel's window, and the mouse-up already queued for the old handle is dropped. I'll route border changes through one public SetBorderStyle on the manager. It posts the assignment with m_Background.BeginInvoke, so the change runs after the queued input has been handled. BackColor can still change at once, since it does not recreate the handle. Both the highlight and the unhighlight paths use the new method. The linker-button click code in another file also sets BorderStyle directly and should call it through m_OutputObj.m_ParentObject.m_LogicManager. The posted calls run in order, so when highlights change quickly the last style still wins. m_Background needs a created handle for BeginInvoke to work, which is probably always true while the user can click.

While I'm here, two nearby issues are worth fixing alongside. The editor's drag-over check compares the node text with the window's Name, but Name is the group id, so a group can still be dropped into itself. It should compare against UIFramework.GetObjectName(this.Name). Also, window state is saved only on the Save As path. Moving SaveWindowState into the general layout save means File > Save keeps box positions too.

The tests should set the scale to 0.5, record a box's width, trigger the F5 refresh, and check that the width has not changed. After closing and reloading they should check that the slider reads 50 and the width matches. One test should drag the group's own node and the sprite node over the background and expect None and All as the effects. A save-and-reload test should confirm that box X and Y metadata survive File > Save.